In the instruction detail grid, both NSDL DP lookup columns should reuse the NSDL DP list once it has been fetched. Right now the list does not seem to be reused: each lookup keypress sets the loading state and asks the helpers service for the list again. This makes lookups slower and adds needless service traffic. After the first fetch, later lookups on either column should open straight from the cached list.

In the grid key handler, each of the two NSDL columns checks whether `_NSDLDetailsSC` is null. If it is, the handler sets `IsLoading` and calls `GetNSDLDPDetailsAsync` with the selected firm number. If it is not, the handler passes the list to `LookUpGenericEngine`. The completion handler stores the deserialized result in `NSDLDetails` and then calls `NSDLDirectory_ReturnData`, so the first lookup shows the list through that path. The handler never fills the field these columns check, so `_NSDLDetailsSC` probably stays null and every lookup goes back to the service. The fix is to use a single field, `lcNSDLDetailsSC`, in both places: the completion handler assigns it, and both column branches check it and pass it to `LookUpGenericEngine`.

I want one cache field rather than copying the result into two fields, because two copies could drift apart again. The comment already says the second column shares the list with the first, so one field serves both. I still need to check whether `_NSDLDetailsSC` or `NSDLDetails` are used anywhere else, and whether `lcNSDLDetailsSC` needs to be declared. `NSDLDirectory_ReturnData` is called with a fixed "NSDL" tag. I should check whether a first fetch started from the second column fills the right cell.

A test should cover three things: two lookups on the same column call the service only once; the second lookup calls `LookUpGenericEngine` with the cached list; and a fetch started from either column serves the other one too.